Both the example runner and the interceptor tests build their own in-memory Hangfire setup: each sets the global job storage and serializer settings, starts a background job server with our interceptor activator, and polls until the queue drains. The two copies have already drifted. The example waits with no limit, while the test gives up after a fixed number of polls. The test also enqueues its work before the server starts, while the example enqueues after. I want one shared way to run work through Hangfire and wait for the queued jobs to finish, so both callers behave the same way.

Right now the example program creates an InMemoryStorage, assigns it to JobStorage.Current, sets TypeNameHandling.Objects on the global serializer settings, and starts a BackgroundJobServer with WorkerCount = 1 and an InterceptorJobActivator. Inside that using block it calls the four interceptors, then loops on the monitoring API's Enqueued + Processing count with 50 ms delays and no upper bound. RunThroughHangfire in the tests repeats most of this with small differences. It runs the save delegate before the server exists, leaves the worker count at the default, and stops polling after 200 iterations. Either caller could be right, and neither is shared. A fix to the drain logic in one place would not reach the other.

I'll pull this into a single helper, HangfireHost.RunAsync, which takes the job activator and the async work to run. It owns the storage, the global configuration, the server lifetime and the wait for the queue to drain. I'm not keeping the test's "enqueue, then start the server" ordering. I'm also not keeping the example's uncapped loop as-is. Running the work while the server is up matches real use. How the helper bounds the wait is something I need to decide deliberately, so a stuck job can't hang a test run forever. The worker count needs the same explicit decision.

With that in place, the example builds the interceptors first and passes a lambda that runs all the saves and deletes. RunThroughHangfire becomes a one-line pass-through, and both files can drop their Hangfire usings. Newtonsoft is probably still needed in each for other uses, so those stay. Because the helper mutates global Hangfire state, tests that use it should not run in parallel; that still needs a check. The existing tests should pin down that once RunAsync returns, every notification recorded by RecordingClient from enqueued jobs is already present.